The license window's dialog handlers each save the result of ShowDialog into a nullable bool and then check it with a clumsy two-part test (HasValue plus GetValueOrDefault). Several handlers store the result in a variable and never read it, which produces unused-variable warnings and clutters the code. I want these handlers cleaned up so each confirmation check is short and obviously correct, and no unused results are left behind. Behaviour must not change: each follow-up action (reactivation, verification, restore handling, key handling) still runs only when the dialog returns true.

Right now every modal dialog in this window follows the same pattern. It creates the dialog, sets Owner and sometimes other properties, and assigns ShowDialog's bool? result to a local such as bChanged, bVerify or bRes. Where the result matters, the code tests `bChanged.HasValue && true == bChanged.GetValueOrDefault()`. Where it doesn't, as with ProxyProcDialog, the backup ImportResDialog and the second ReqKeyDialog that takes the activation key and save path, the local is assigned and never read.

The two-part test just spells out "the nullable is exactly true" the long way. In C#, comparing a bool? to true with == is lifted: it gives false when the value is null or false and true only when it is true. So `ShowDialog() == true` has exactly the same meaning, and I can inline the call into the if condition. That also removes the temporary variable. I prefer this over GetValueOrDefault() alone because it reads as "the user confirmed" without a separate default to think about, and it is the usual WPF idiom. I'm not adding a helper method, since the expression is already as short as a helper call would be.

For the dialogs whose result is ignored, I just call ShowDialog() as a statement. The dialog still runs modally, and any work it does internally (backing up to DstFilePath, proxy configuration, writing the response file) happens inside the dialog as before. Dropping the unused locals removes the compiler warnings. I have to check that none of these names is read further down in the same method. The lines following each call show no such use, but I'll compile to confirm.

Edge cases: ShowDialog returning null, which WPF can do, still counts as not confirmed, the same as before. The order of side effects doesn't change, because the dialog is still shown exactly once before the branch. In the key-request handler, verifyKeyDlg.ActivationKey is still read after the dialog closes and only on the true branch. In the restore and import handlers, License_Verify, SwitchTab and the local re-read still follow only a true result. The indentation mixes tabs and spaces across handlers. I'll leave whitespace as it is to keep the change focused.

Nothing outside this file should need to change, since only call sites are touched. These handlers are UI code that is hard to unit test, so verification is mainly a clean build with the unused-variable warnings gone, plus a manual pass: cancel and confirm each dialog, and check that reactivation, verification, restore and import actions fire only on confirm. If any dialog can be closed without setting DialogResult, closing it that way should behave like cancel.